Grouped radio buttons have no way of declaring that a button is the first or last in its group. Without that, a segmented bar cannot round only its outer corners. Users need to be able to set first and last per button in XAML, and bind to those settings in templates and converters.

The namespace VeldeVo.CloudComponent.CustomControl already has GroupRadioButtonCornerRadiusConverter, an IMultiValueConverter that computes corner radii for grouped radio buttons. A plain RadioButton carries no position information, though. Any first or last flag the converter reads has to come from something else, such as attached properties or parent lookups, and I would need to check how it is fed today. The simplest fix is a RadioButton subclass that exposes IsGroupFirst and IsGroupLast as bool dependency properties, both defaulting to false. They must be dependency properties and not plain CLR properties, because templates and MultiBindings have to bind to them and get change notification.

The false default means a button in the middle of a group needs no markup. A single-button group has to set both flags, and the converter should handle both being true. Existing styles and templates that target RadioButton probably need to target the new type, or get a BasedOn style, before they can bind these flags. A test should check that both defaults are false and that each property round-trips through its CLR wrapper.